In the migration code that builds the RPC-over-HTTP profile section, the local variable holding the value written to PR_ROH_FLAGS is named just `flag`. That generic name makes the code harder to read. It should say what it holds, and the behaviour must stay exactly the same.

Right now the code sets `flag` to 41. It ORs in bit 2 only when `requiresSsl` equals exactly "On", which gives 43. It then stores the result in `globcatProfSed[PR_ROH_FLAGS]`, next to the auth scheme and the proxy server. The name `flag` is singular and vague. The value is really a bit set meant for PR_ROH_FLAGS, so I'll rename it `rohFlags` to match the property it feeds. This follows the same cleanup in the sibling code, where `val`, `obj`, `guild1` and `asW32` get descriptive names.

This is a pure rename. I'm not touching the constant 41, the `| 2`, or the exact "On" comparison. The existing comment already covers the missing and non-"On" cases, so it stays as it is. The variable is local, so nothing outside this block needs to change. A test should confirm that PR_ROH_FLAGS is still 43 when `requiresSsl` is "On", and 41 when it is anything else, including missing.